There is no way to create a ClmEventListener from managed code. Consumers can't subscribe to licence-client events such as network changes, executed action requests, broken entitlements, EID updates and EID deletions. A usable public constructor is needed, and its native callbacks must stay valid for as long as the listener exists.

ClmEventListener already has a __ReleaseNative that frees __native when __ownsNativeInstance is set. But nothing public builds a listener whose native side routes events back into its own methods. I need a parameterless constructor that creates the native bridge through middle_listener.InternalBridgeListener.create and marks the instance as owning it. Otherwise the existing release path never fires. The five callbacks are NetworkChanged, ActionRequestExecuted, BrokenEntitlementDetected, EidUpdateAvailable and EidDeleted.

The main trap is lifetime. If I passed method groups straight into handler(...), the temporary delegates could be collected while native code still holds the function pointers. So I store each one in a field first: _networkChangedHandler, _actionRequestExecutedHandler, _brokenEntitlementHandler, _eidUpdateHandler and _eidDeletedHandler. The fields then live exactly as long as the listener. Those fields, their delegate types and the handler helper probably need declaring elsewhere, and that still needs a look. A test should force garbage collection after construction, then fire each native event and check the matching method runs. It should also check that disposal releases the native bridge.